Several throw sites in HawkSigner copy a message literal into a throwaway local (named things like g, c, k, e) on the line before throwing, instead of passing the literal to the exception. This is noise that makes the error paths harder to read and grep. I want each of these to throw with the message inline, keeping the same exception types and message texts. The same cleanup is going in across the other crypto sources.

In HawkSigner, four error paths follow the same pattern: a string local is declared just to hold the message, and it is passed straight to the exception constructor on the next line. There are two IllegalStateExceptions reading "Signing failed", one reading "HawkSigner not initialized for verification", and an ArithmeticException reading "Modular inverse doesn't exist". None of these locals is used anywhere else. Their single-letter names look like the names nearby (a, c, d, e), so a reader has to check that g or k is not feeding into the signing or arithmetic. Putting the literal inside the constructor call removes that doubt and makes the message show up at the throw site when searching.

Behaviour should stay exactly the same: same exception types, same message texts, same conditions (f == 0, d != 0, the ReferenceEquals null check, a != 1), and the values returned are untouched. I am not changing the wording or merging the two "Signing failed" sites, because tests or callers may match on those strings. The SQIsign, SM9, BLS and key-parameter files are getting the same edit. Existing tests that check exception types and messages should still pass as they are.